The TCP channel only notices a dead connection when the socket itself fails. If the server stays connected but stops answering, the client sits there "connected" forever. We want the client to send periodic heartbeats once the handshake is done. It should drop the channel with a heartbeat-timeout cause when nothing arrives within a configured time. A server that keeps sending frames must keep the channel alive. Heartbeat frames must never reach the game's message handler.

Today SnowstormTcpClient raises OnConnectionLost only when a read or write throws EndOfStreamException or IOException, or when the socket is no longer connected. The event carries no cause, and the channel's tcpClient_OnConnectionLost always reports IOError. A silent peer therefore never trips anything. Each timer tick already sends queued bytes and then reads what is available. The natural place is a KeepAlive step after those, run only once handshaken. It tracks the last read time and the last heartbeat time with Environment.TickCount64. It queues a heartbeat every HeartbeatDelay ms and loses the connection after HeartbeatTimeout ms of silence, with 0 disabling either. To carry the cause through, OnConnectionLost becomes Action<EConnectionLossCause>, and the channel forwards it instead of hardcoding IOError. Heartbeats go out as DriverMessage frames with their own uncompressed AMF codec. Inbound DriverMessage frames are swallowed before RaiseMessageReceived.

For tests, the Net fixture probably needs overloads taking delay and timeout. I want one test where the server drains input and never replies; it should report HeartbeatTimeout and leave Connected false. I want another where the server echoes everything with a 1000 ms timeout; pumping for 3000 ms must see no loss. Pump currently hardcodes 10000 ms, so it needs a limit parameter, because the second test expects it to run out.